When the client config is saved as XML, user card names and admin usernames and passwords go into attributes as raw text. A name like "R&D <lab>" or a password containing quotes produces a broken file, and the config can't be read back. Saving and rereading should return these values exactly, including &, <, > and both quote characters.

The method that builds the config XML uses AppendFormat to drop values straight into double-quoted attributes. It covers each entry in the UserCrads section and the name and password of each Admin entry, up to the first card equal to 0. Nothing escapes the strings. A double quote ends the attribute early, and & or < makes the document malformed, so the later read fails or loses data. Card numbers are uints and need no escaping. I am leaving UniqueCode's DHCPCodeArrayString unescaped for now; it is probably safe in practice, but that still needs a check.

I will wrap each free-text value in System.Security.SecurityElement.Escape. It is a one-call fix at each spot and handles &, <, >, " and '. Rewriting the whole method around XmlWriter would be cleaner but a much larger change. The read side should already unescape entities through the normal XML parser, though that is worth confirming. The test should append a second admin named "R&D <lab>" with the password a"b'c, reread the config, and check that both come back unchanged.